In the gradient-discount promotion code, the local variable that holds the special price as a percentage of the original sell price is named `discountPriceGap`. The name reads like a money difference, but the value is a rate, such as 75 for a 15 special on a 20 sell price. That misleads anyone working on the discount arithmetic next to it. The variable should be renamed so its name says it is a rate. Behaviour, rounding and the values stored on the composite must not change. This is part of a wider cleanup of unclear local names in the discount rules.

The variable is computed with `NumberUtil.getRateAfterRound(SpecialAmount / SellPrice * 100)`, and it falls back to 100 when `SellPrice` is zero. It is a percentage of the original price, not a price gap. It is used in two places. In the `hasAnyDiscountModel()` branch, `credentialPrice * rate / 100` gives the new discounted price. It is also assigned to the composite's `Discount` field. Nearby, `discountPrice` and `discountMoney` hold amounts that are later subtracted from the credential amounts, so a rate named "PriceGap" sits easily beside them and is easy to confuse with them. The rename is meant to stop that confusion.

I'm renaming it to `discountRate`, which matches what `getRateAfterRound` returns and the `Discount` field it feeds. I could also rename `discountPrice` and `discountMoney`, since they are really the amounts still to pay, as the pass-product rule now calls `payPrice` and `payMoney`. But only part of their use appears in this hunk, not including the else branch, so I'll check the whole method before touching those names. For this step I only rename the rate and update its two uses. The zero-sell-price fallback, the rounding calls and the expressions assigned to `DiscountPrice` and `DiscountMoney` all keep the same form.

Because this is a rename only, existing tests for the gradient discount should pass unchanged. It is still worth having a test that pins the values down. With a sell price of 20 and a special amount of 15, `Discount` should be 75. A zero sell price should give 100. When a prior discount model exists, `DiscountPrice` should equal `credentialPrice` minus the rounded `credentialPrice * 75 / 100`.